For a ticketed group sale with a special sale account, merging the installment-credit transaction into its matching ticket sale can pick the installment-credit transaction itself as the match. When it does, that transaction's lines are appended to itself and the entry is then dropped, so data is lost. The merge should only ever target a different transaction.

In the ticketed GRP branch (SpecialSaleAccount greater than zero), installCreditTA is the first transaction with an "Installment Credit" line item. saleTA is then found as the first transaction with the same PaymentRecID and a "Ticket Sale" line item. Nothing stops that search from returning installCreditTA when the same transaction carries both kinds of line. The code after the lookup appends installCreditTA's lineItems into saleTA. Per the existing comment, the entry is then removed. If both are one object, the lines are duplicated into itself and the entry is removed anyway, so a real transaction disappears.

The fix is to exclude installCreditTA from the saleTA search by reference, so it only matches a separate transaction. I use reference inequality rather than comparing an id, because PaymentRecID is shared on purpose. When the only candidate is the installment transaction itself, saleTA comes back null and no merge or removal happens. That leaves the entry intact, which is what I want. I'll update the comment to match. A test should build a single transaction holding both an Installment Credit and a Ticket Sale line. It should then assert that the transaction survives with its lines unchanged. The normal two-transaction case should still merge.